Every postback on the Banner page fails. MyInit runs during Page_Init and calls ToString() on ViewState["brand"], but view state has not been restored at that stage, so the value is null and an exception is thrown. The page should load its brand on postbacks as it does on the first request.

MyInit reads ViewState["brand"] and calls ToString() on it, then passes the result to BrandDA.GetBrandInfo. The comment says the brand is written in SaveQueryStr on the first request and read back from view state on postbacks. That does not hold on a postback, because MyInit runs from Page_Init, which comes before view state is applied. The page's own summary says controls built there are created before view state is applied. So on a postback the entry is null and ToString() throws.

Moving the call later would also move the dynamic controls built in Page_Init, and those need to exist before view state is applied. Instead I fall back to the query string through LayUtil.GetQueryString when the view state entry is null. Convert.ToString keeps a missing parameter from throwing. Both comments need to state the real order.

A missing brand then probably goes on to GetBrandInfo with an empty value, and I still need to check how that behaves. A test should do a postback with a brand in the query string and confirm the brand data loads without an exception.